The buttons on the voucher editor form have names that do not match what they do. The confirm handler is called btnSave_Click, and the fields btnSave, btnInPhieu and btnHuyPhieu are attached to different actions than their names suggest. This makes the form code and the UI tests hard to read and easy to get wrong. The names should follow each button's real role: confirm, delete, cancel, close.

Right now the form declares btnSave, btnInPhieu, btnDong and btnHuyPhieu. The handler that asks "Bạn có muốn cập nhật phiếu nhập này…" and confirms the voucher is btnSave_Click. The read-only branches disable btnSave, and in one status also btnInPhieu. Going by the Vietnamese words, these names do not fit the actions. The confirming handler should read as "xác nhận phiếu". The button disabled in both locked branches looks like the delete action ("xóa phiếu"), and the one disabled only in the second branch is the cancel ("hủy phiếu"). So I am renaming consistently across the field declarations, the designer construction and comments, the status-dependent enable logic and the click handler. I am not adding new controls or changing behaviour.

The catch is that the tests reach controls and handlers by string, through Ui.Click(form, "btnSave_Click") and Ui.Get<Control>(form, "btnSave"). The compiler will not flag stale names, and the lookups would only fail when the tests run. So every string in VoucherTests has to move to the new names, and the same goes for the ReportTests call that triggers the confirm. The tests should keep pinning the same facts as before: confirming sets the status to "Đã xác nhận", shows the report, makes the grid read-only and disables the delete button, and a cancelled voucher has its cancel button disabled. Other string-based references to these names elsewhere still need a look.